The doc comments for the private Write and Monitor helpers are mixed up. Write carries two stacked summaries, and the first one describes reading a var through the window state, while Monitor has none. The summaries should match the methods they sit on, so IntelliSense and readers see the right description.

Just above Write there are two summary blocks in a row. The first says the method "reads one var or block through the window state, the window disabled meanwhile". The second says that, as with WriteManuPWD, the monitored set is emptied first. Only the second fits Write, which ends by calling WriteInit. The first clearly belongs to Monitor, which starts by setting _dws.MonitorEnabled to false, so the "window disabled meanwhile" wording fits it. Monitor has no summary today. It looks like the comment slipped up one method when the code was moved around. Two summary elements on one member also make the XML doc output ambiguous.

The fix is to move that one summary line down onto Monitor, keep the wording as it is, and leave Write with its single summary. No behaviour changes and nothing else needs editing. A build with doc generation turned on should show one summary per member.